The game-start setup in the tests is copied into several test classes, and the copies have drifted apart. The start test runs a fixed number of frames and leaves the cloud-login flag as it was. Every test should start the game the same dependable way.

Today StartTests resets EngineHost and points persistentDataPath at a random temp path that is probably never created. It clears the MaterialGenerator and MeshSamples init flags, loads the loader scene and runs a fixed 300 frames. Then it asserts the cloud login canvas and skips login through a cast of GameScene.components. ShopTests, ScreensTests and GalleryTests each keep their own near-copy. Some copies loop up to 3000 frames until the login canvas shows, some run a flat 300, and only some reset PlayerProfile.loginToCloudSuccessful. So a test's starting state depends on which class it sits in.

I'll move this into one shared static helper that the classes import with a using-static. It creates a fresh data folder, resets the login flag, runs frames until the cloud login canvas is current or the cap is hit, and asserts with TopLevelLogic.errMsg so a failed load says why. A generic component lookup goes in the same place. StartTests then calls the shared start, clicks skip and still checks that the main menu is current.